The deposit entry grid layout names its fields in ways that no longer match what the cells hold. The left-hand checkbox is a delete box, and the visible columns show the slip-type abbreviation, account name, account-type name and supplier abbreviation. The raw codes and the detail sequence number live in hidden fields. Other parts of the form already refer to these fields by names that describe their content. I want the layout setup and the skip-table handling to use those same identities, so the form builds again and each column is plainly tied to its data.

Right now the layout routine walks the field indices and uses a Select Case to give each one its Retu, Dan, span, style and new-row default. The shown fields are keyed as MARU_BTN, DENKU_CD, KOZA_NO, DEN_BNR_CD and SIRSK_CD, and the hidden ones as KHN_DEN_SEQ, DATA_KBN, SYR_NO and TOROKU_NO. An unmatched index falls through to the branch that exits the Try. The skip-table handler maps configuration keys such as "DENKU_CD", "KOZA_NO" and "SIRSK_CD" to m_SpdInfo.Fld(...).IsSkip using these same members.

The trouble is that these names describe a different set of data from what the columns hold. The other part of DepositEntryForm already uses FieldId.DelChk, FieldId.KIN and FieldId.CHECK_MK in place of the COL_ constants, and reads DENKU_CD from m_NykOld.Details. So the FieldId set the class is moving to has a delete checkbox, display-name fields (DENKU_RM, KOZA_NM, KOZA_SYU_NM, SIRSK_RM) and hidden code fields (MEI_SEQ, DENKU_CD, KOZA_CD, SIRSK_CD). The enum definition still needs a look to confirm those exact members and their order. Until the layout uses them, the Case labels either fail to compile or quietly point at the wrong slot.

I am renaming the Case labels in place, keeping every Retu, Dan, span, style and default exactly as they are. I am not adding alias constants or a mapping table. The sibling FRM_D81_001 form and the rest of this class have gone straight to enum members, so a second naming layer would just bring back the confusion. The grid geometry does not move. DelChk stays in column 0 spanning two rows, KOZA_NM keeps ColSpan 3 at Retu 2, KOZA_SYU_NM stays skipped at Retu 5, and SIRSK_RM sits at Retu 6, Dan 1. The comments that name fields by example need the new names too: the one about fields stacked at column 5, and the one explaining how ColCnt_Dsp reaches column 4.

The subtle part is DENKU_CD and SIRSK_CD. They used to be visible fields and are now hidden code fields, while their visible counterparts become DENKU_RM and SIRSK_RM. The skip-table keys are configuration strings, and I leave them as "DENKU_CD", "KOZA_NO" and "SIRSK_CD". Their targets must become the display fields DENKU_RM, KOZA_NM and SIRSK_RM. If I did a blind rename and left FieldId.DENKU_CD there, the skip would land on a hidden cell and the user could still tab into the visible one. The hidden-field block gets the matching renames. MEI_SEQ stays an integer with default 0, and the three code fields stay text with an empty default.

Elsewhere, any remaining references to the old member names across the form's partial files and the data-access layer need checking. So does the Bd to Details rename, and the loop bound in this form's layout, which must still cover every shown index so none falls through to the exit branch.

A test should build the layout and check that each renamed field keeps its previous Retu, Dan, span and style. It should check that ColCnt_Dsp still reflects KOZA_NM covering columns 2 to 4. It should also confirm that the skip entries "DENKU_CD", "KOZA_NO" and "SIRSK_CD" set IsSkip on DENKU_RM, KOZA_NM and SIRSK_RM, leaving the hidden code fields untouched.